The sprayer configuration classes take a constructor parameter misspelled as "synchronizatonContext". The typo is confusing, shows up in IntelliSense and in generated docs, and would break any caller that passes the argument by name once someone fixes it. The parameter should be spelled "synchronizationContext" consistently across all these classes, including PulverizacaoSemRetornoCalibradoVeiculoGuia.

Right now the PulverizacaoSemRetornoCalibradoVeiculoGuia constructor takes a System.Threading.SynchronizationContext named synchronizatonContext and forwards it unchanged to the ConfiguracaoSprayer base constructor. It behaves correctly; only the name is wrong. The same misspelling appears in the sibling classes (IsoBus, Simulado, Transistor, Nenhum, and the VeiculoGuia/VeiculoNenhum pairs), so I am renaming it in every one of them rather than only here. Otherwise the classes would stop agreeing with each other.

Renaming a parameter does not change the compiled signature for positional callers, so dependency injection and ordinary constructions keep working. The one risk is a call that uses the named argument "synchronizatonContext:". I still need to search for that, and the base class's own parameter name probably deserves a check too. A test adds little here. A build that succeeds, plus an existing test that constructs one of these classes, is enough to show the parameter still reaches the base.